The weblink test checking that a Java call to `updateState` reaches a C# override keeps its own C# reference to the `Updater` the whole time. Real callers hand the updater to the SDK and then drop their reference. The test should reflect that situation, so it shows whether the override is still reached, with its state intact, after a garbage collection.

Today `JavaCallOfUpdateStateReachesTheCallersOverride` builds an `Updater` in a local variable. It calls `updateState` through `JNIEnv.CallVoidMethod` on that object's `Handle` and then reads `updater.Last`. The local keeps the managed peer alive for the whole test, so the test says nothing about whether the Java-to-managed mapping survives when only Java holds the object. That is the situation the SDK's weblink code is in, so the test should recreate it. I'll move the construction into a separate `[MethodImpl(NoInlining)]` helper that returns only a `JNIEnv.NewGlobalRef` of the new updater's handle. The helper can't be inlined, so no C# reference to the `Updater` leaks into the test method's frame. Then I force `GC.Collect` and `GC.WaitForPendingFinalizers` before making the Java call.

With only the global ref left, I make the call on that IntPtr. For the assertion I get the peer back through `Java.Lang.Object.GetObject<Updater>(updater, JniHandleOwnership.TransferGlobalRef)`. That hands ownership of the global ref to the wrapper, so no ref leaks. What the test pins down is that `Last` on the recovered object is the same instance as `WeblinkConfigurationState.VerifyWeblinkConnection`. In other words, the Java call after collection hit the managed override, and the state it set is visible on the peer that comes back. `System.Runtime.CompilerServices` needs importing for `MethodImpl`.